When a handheld sync inserts new organisations, kit types or qualifications, a failed database write still gets recorded as paired. That item is then lost: it never lands in the desktop database and is never offered again. Sync should only pair items that were actually stored, so failures retry next time.

DiveOrganisation.SaveToDatabase picks INSERT or UPDATE from isNew and writes DateTime.Now as last-updated. On failure it logs the ID and short name, prints the exception to the console and returns nothing. The organisation sync loop gives each new handheld organisation the desktop id MaxDesktopOrgId, saves it, then calls AddSyncEntry unconditionally. A swallowed exception therefore still produces a pairing. That pairing probably stops the item from ever being treated as new again.

I could rethrow from the catch, but callers don't expect exceptions and one bad row would abort the whole sync. Returning a bool keeps the logging and console output and lets the caller decide. The method returns true right after Close and false in the catch. The kit type and qualification SaveToDatabase methods get the same signature, and each loop calls AddSyncEntry only on true. Their doc comments change to match. Other callers that ignore the return value still compile, though those call sites probably deserve a look. A test should force the insert to fail and check that no sync entry is added and that the item comes back as new on the next sync.